Item icons in the hunting-item picture sheet come out wrong. Gift items do not show the gift (gem) picture, which sits at position 5 of that sheet. Hunting items from the sixth one onward land one picture early, because nothing skips the gift's slot. Also, any item whose kind is neither weapon nor cloth is counted as a hunting item, which can push the real hunting items off their pictures. Every gift should show the gem. Each hunting item should show its own picture. Weapons and armour should keep the pictures they have today.

Today the item's texture number works in two steps. The lookup by item sorts the kind into three buckets: "weapon" gives 0, "cloth" gives 1, and everything else gives 2. Then GetItemTexIndex walks g_xItemList and counts distinct base names (the part before any "+N") of the same bucket until it reaches the wanted name. GetItemTexIndex repeats the same bucket test inline. So "Gift" items, "Hunting" items and any other kind all share bucket 2. A gift gets whatever position its name has among them. Hunting items after a gift in the list are pushed along by it. Nothing reserves slot 5 of the hunting sheet, which holds the gem picture.

I will put the kind-to-bucket mapping in one helper that both places use. It returns 2 only for "Hunting" and -1 for anything it does not know, so unknown kinds no longer take hunting slots. Such items will be numbered only among other items of unknown kind, not among the hunting items. In the lookup by item, "Gift" goes straight to a named constant of 5 and skips the list walk altogether. In the counting loop, a hunting item whose position is 5 or higher moves up by one, so the numbers step over the gem. A single mapping removes the risk of the two copies drifting apart. That matters more here than before, because a third named kind is being told apart from the rest.

A test should check that hunting items at positions 0 to 4 keep their numbers, that the sixth distinct hunting name maps to 6 rather than 5, and that any gift maps to 5. It should check that "+N" variants share their base's number and that weapon and cloth numbers are unchanged. The kind strings are compared exactly as "Gift" and "Hunting", so the test should also confirm that the item data uses that capitalisation.